The consistency check that decides whether a plugged item can become a redundant partner CPU still calls the three device-redundancy queries on HSystemUtilities. Those basic queries now belong in a shared basics class, and this check should use that home so its callers stay consistent.

Today the method returns true only when three conditions all hold. The device is not yet redundant according to IsDeviceRedundant. The item to plug could be the device's partner CPU according to ContainsPotentialRedundantPartnerCpu, called with the item, the device and true. The device also has a rack for that partner according to ContainsRackForPartnerCpu. All three come from HSystemUtilities. The aim is to take these basic redundancy queries from HSystemBasics instead, probably so that low-level checks do not depend on the broader utilities class.

I keep the logic as it is: the same three calls, the same arguments, the same negation and short-circuit order, and the same comment. Only the class that owns the calls changes. Before that I need to confirm that HSystemBasics exposes all three methods with identical signatures and behaviour. Other callers of these HSystemUtilities methods elsewhere probably need the same move. A test should show that the result matches the old one for a redundant device, for a non-redundant device without a partner rack, and for a valid partner CPU.